When an event marker is removed, the current-marker position and Next navigation should still land on markers that exist. If the current marker is removed, a remaining marker should take its place. Clearing a marker's text to null and then setting it again should also work before saving.

The existing removal test checks only that RemoveEventMarker returns true and that the marker moves from ActiveEventMarkers to the removed list. It never asks what GetCurrentEventMarker returns afterwards or where MoveToNextEventMarker goes. My guess is that the current marker is tracked by a position or reference that removal does not update, so it can still point at a marker that is gone, or the index can shift onto the wrong one. I want the test to pin down two cases. First, when the current marker (timestamp 20) is removed, the one that remains (the locked marker at 10) becomes current, checked with Assert.Same. Second, starting from markers at 10, 20 and 30, I remove ActiveEventMarkers[0] and call MoveToNextEventMarker, and the current marker must then be the one at 20.

In the save test, I set the first marker's EventMarkerText to null and then to "m". Clearing the text should leave the marker usable, and the saved file should carry the new text. The fix to the marker store itself belongs in the non-test code and still needs a look there.